The SDK demo's main window no longer builds against the current Selnetix libraries. Several enum members it uses have been renamed or removed: the English language type, the card-authorize object type, the administrator login type, and the command numbers for the brush-card and device-state notifications. The name OperatorRecord is also now ambiguous. On top of that, the window's own copy of the XAML wiring clashes with what the XAML build step produces. The demo should compile again and keep working as it does today: connect, log in, send commands, and show notifications.

Right now MainWindow is a plain class that carries its own InitializeComponent and IComponentConnector.Connect. That code loads mainwindow.xaml and wires up the connection ids by hand: the dialog, btnConnect and btnSend with their Click handlers, the three right-click-aware list boxes, and the double-clickable listBox. It also declares the matching internal fields and a _contentLoaded flag. The XAML build step emits the same members for the window, so the two definitions collide. I think the cleanest fix is to mark the class partial and drop the hand-kept block. Then only one source owns the field declarations and the connection switch, and it stays in step with the markup. Keeping the hand copy and excluding the XAML page from the build would work too, but every future edit to the markup would then need a matching edit in the switch. I'll keep the IComponentConnector in the base list, since a partial declaration can repeat it without harm.

The remaining breaks are symbols that have moved in the shared libraries. The other projects are being updated the same way. F395Tool now calls LanguageManager.InitLanguage with LanguageType.EN_US, so the demo's Loaded handler should do the same. ObjectType.CardAuthorize_OrientationMorning is gone, so the throwaway BaseObject.Create call uses ObjectType.CardAuthorize. That call's result, p, is not used later in the handler as far as I can tell, so the exact subtype probably doesn't matter much. Login uses YKTLoginType.Administractor today. I'll switch it to YKTLoginType.YKT, the member that exists now. I still need to check that this value gives the same administrator-level session the demo relies on when it logs in as "admin".

For notifications, the switch on e.MessageBag.Head.MsgID casts Com_CmdNumber.CmdUploadBrushCardNotify and CmdUploadDevState. I'll map these to YKTMessageBagID_Client.ActualTimeState and YKTMessageBagID_Client.DeviceState. The device-state mapping reads naturally. The brush-card one is less obvious, so I should confirm that ActualTimeState really carries the same integer message id as the old brush-card notify. If it doesn't, the demo will silently stop logging card swipes. The UseBrushCardNotify and UseDevStateNotify guards stay exactly as they are.

OperatorRecord is now ambiguous because another namespace the file already imports exposes a type with that name. The demo's ObservableCollection<OperatorRecord> is meant to hold the same records F395Tool produces. A using alias that pins OperatorRecord to F395Tool.OperatorRecord settles this in one line. It avoids qualifying every use in the file, and it doesn't touch the other using directives. That matches how the device manager control resolved its CommHelper clash.

Edge cases I care about: with the hand-kept Connect gone, the default branch that set _contentLoaded no longer exists here. Unknown connection ids will be handled by whatever the build step emits. Any handler names referenced in the XAML have to exist on the partial class, and these are btnConnect_Click, btnSend_Click, ListBox_PreviewMouseRightButtonDown and listBox_MouseDoubleClick. If the markup's x:Class or the resource path differs from SDKDemo.MainWindow, the build will complain, so I need to check the XAML header.

For verification, the project must build cleanly with no ambiguous-reference warnings. On launch, the window should load, the buttons and list boxes should respond, and the language should initialise to English. Logging in with the default credentials should succeed. A card swipe and a device state change should each land in the notify list when their toggle is on, and neither should appear when it is off.